The level-list line code in UILevelLines is hard to follow and brittle. It computes each level's index from a separate counter that runs alongside the loop index. It hard-codes 8 as the number of cells per line. It loops over a local copy of elementsInLine where the field would do, and it has a redundant float cast. The level grid should fill and navigate exactly as it does today, with no visible change. The code should read plainly, so the line width can be changed in one place without tracking down stray literals.

In the setup method, the line is positioned at -(cellHeight + space) × lineID. It starts CoroutineLoadElement, then walks a local alias of elementsInLine to wire up/down navigation to the neighbouring lines or the bumpers. In the coroutine, a second counter, num, starts at 0 and goes up by one each pass, so it always equals the loop index i. Each element gets index lineID * 8 + num. If that index is below listingLevel.numCell, the element shows that level; otherwise it is disabled. The duplicate counter and the bare 8 are what make this hard to read. The 8 has to agree with how the listing lays out lines, but nothing ties the two together.

I'll drop num and use i directly, iterate this.elementsInLine in place of the alias, and give the element variable a readable name. The 8 becomes a named value on ListingLevels, which probably owns the grid layout. I prefer that to a local constant in this class because any other code in the listing that splits cells into lines should use the same value. That code still needs a look. The (float) cast on lineID can go, because the multiplication already promotes to float. The surrounding code is being renamed the same way (the bumper's toggle field becomes tabButton), so this stays a readability pass.

Nothing about behaviour should change, provided the new constant is 8. A test should pin this down. With numCell not a multiple of the line width, the last line shows exactly the remaining levels and disables the rest. Element i on line n gets level n × width + i, and line positions stay the same.